The cup scroll view's setup code is harder to read than it should be. The local variable that holds each cup item is called "bucket", which looks copied from another screen and misleads readers. The content-size math for the vertical and horizontal layouts also wraps an integer row/column count in an extra cast that suggests a conversion is happening when none is. Tidy this code so it reads plainly. Names should match what they hold, and the computed content width and height must stay exactly the same.

In the loop that builds each cell, I take the `UICup` component from the instantiated item and keep it in a local called `bucket`. I then scale it by `m_scale`, set its `m_cupIndex` to `i`, and subscribe `OnClick` to `onCupClick`. The name is simply wrong for this class, since everything here is a cup. I'll rename it to `cup` and leave every statement that uses it as it is. It is a method-local, so the rename can't reach anything outside this method.

The sizing code computes the number of rows (vertical) or columns (horizontal) as `(m_cellCount + m_col_row - 1) / m_col_row`, a ceiling division, and then wraps that in an `(int)` cast before multiplying by the cell size plus spacing. The cast only does something if that quotient is not already an integer. I expect `m_cellCount` and `m_col_row` are both `int` fields, so the division already truncates. In that case the cast is redundant and I can drop it with no change in behaviour. Before I drop it, I have to check how those two fields are declared. If either one is a float, the cast is doing the flooring, and removing it would make the content slightly larger than a whole number of rows or columns. I would rather drop the cast than add a comment, because the expression is clearer without it.

Edge cases are the same as now. When `m_cellCount` divides evenly by `m_col_row` the count is exact, and one extra cell adds a full row or column. A test or quick check should pin the computed RectTransform width and height for the vertical and horizontal modes. Useful counts are an exact multiple of `m_col_row` and one more than a multiple, and the result should be unchanged. Click callbacks should still carry the right cup index.